Greater-than and less-than conditions in deployment expressions sometimes evaluate to false even when one value is clearly larger. Comparisons between types whose CompareTo returns magnitudes other than 1 or -1 must give correct results, so that conditions decide reliably.

The evaluator takes two IComparable operands and calls leftComparable.CompareTo(rightComparable). OpGreaterThan currently tests cmpResult == 1 and OpLesserThan tests cmpResult == -1. The existing comment already admits that this depends on CompareTo returning unit values, which some types do not. Char comparisons, for example, can return other magnitudes, so a true ordering gets reported as false. The CompareTo contract promises only the sign, so I should test cmpResult > 0 and cmpResult < 0, and reword the comment to say this. The branches for equality and for the or-equal operators are not part of this fix, but I should still check that they also read the sign and not a specific value.

A test should compare operand pairs whose CompareTo returns something like 5 or -3, and assert that greater-than and less-than give the right answers. It should also check that equal operands make both operators false.